Our timer code stops and arms System.Threading.Timer with bare -1 literals, and one socket check compares a raw 10054 error number. Readers must know these magic values to follow stop/start logic. Make these sites say what they mean, with no change in behaviour.

In this relay driver, the constructor creates _pollingTimer with a due time and period of -1, so it starts stopped, and Disconnect sets isConnected to false and calls Change(-1, -1) to stop polling. To System.Threading.Timer, -1 means "never fire". That is not obvious to someone skimming the code, and a comment in the tuner driver has to explain it. I want to use Timeout.Infinite, which is the documented constant for exactly this value. Behaviour stays identical, so this is purely about readability.

The same edit goes into the tuner driver, both rotator drivers and the sendOnKeyPressTimer in the controls code. That includes the one-shot Change(TypingDelay, -1), where only the period argument changes. While I'm at it, the UDP check on ErrorCode == 10054 becomes SocketErrorCode == SocketError.ConnectionReset. That probably relies on a using for System.Net.Sockets in that file, which still needs checking. I only need to confirm everything builds; existing connect and disconnect tests should pass unchanged.